The security role selector and several sibling controls, such as the demo company selector and the role-linking editor, refer to the business-layer types by the partial name "BL.BIZControls…". From inside the SYVIVO namespaces that name is probably no longer guaranteed to reach the top-level business-layer namespace, so these controls risk failing to compile or binding to the wrong thing.

Every such reference should unambiguously target the top-level BL.BIZControls types. The controls should behave exactly as before: edit button visibility, event wiring and opening the role editor.

In OnInit the control shows btnOpen only when EditFunction is set and mContainer.CanAddPopupControl allows BIZControl.Role. It then attaches mContainer_ButtonsClick and mContainer_ModalClosing through new ButtonsHandler and ModalControlClosing delegates. The click handler switches on ActionType Save and Delete. The dropdown handler calls AddDefaultEditNew for the "0" entry, and otherwise sets SelectedId and CurrentId from the selection and calls AddDefaultEditLoad. Each of these writes the type as "BL.BIZControls.X". C# resolves a leading "BL" by walking outward from SYVIVO._controls.Security through the enclosing namespaces before it reaches the global one. So any namespace or type called BL on that chain would capture the name. That is probably what happens now that the project's set of namespaces is growing.

I could add a using directive and shorten the names, as the user edit control does. I could also rename whatever collides. A using directive changes the style of every reference here and still leaves room for clashes on simple names such as ActionType. Renaming reaches well beyond this file. Prefixing with global:: is the smallest fix and leaves nothing to interpretation, and it keeps the fully qualified style already in use. I apply it to every occurrence in the file: the visibility check, both delegate constructions, the handler parameter, both case labels, and both container calls. The demo selector and the role-linking editor need the same treatment, and the other files that use this pattern still need a look.

Runtime behaviour is unchanged because only name binding moves. The check is that the project builds, that btnOpen stays hidden without the right permission, that picking "0" opens a new role and picking a role loads it, and that closing the modal still repopulates the list.